The salt-and-pepper noise handler is hard to read because its locals have opaque names like num, num4 and num5. Give them meaningful names so the pixel coordinate and intensity-range logic is clear, without changing what the noise does.

In buttonOKSaltPepper_Click the code computes smax minus smin into num. It then loops as many times as numericUpDownSaltPepper says. On each pass it draws a column index num5 from nx times ran1() and a row index num4 from ny times ran1(). It writes num times ran1() plus smin into form1.imf at row times nx plus column. The arithmetic is fine, but the names hide which value is the column, which is the row and which is the intensity span. That invites mistakes such as swapping the index terms.

I'll rename num to range, num5 to px and num4 to py and leave every expression alone. I'm keeping px declared outside the loop as it is, so the change stays a pure rename. Renaming alone gives no new behaviour to test. A check could confirm the handler still fills imf at the same indices, given the same ran1 sequence.